The shared colour class is called Brushes2. The name says nothing about what the class is for, and it reads like a leftover duplicate of WPF's Brushes. Give it a clear name that says it is the app's palette of state and surface colours, so panes read naturally when they pick a colour.

Every pane declares its colours as static readonly brushes built through Brushes2. It uses Brushes2.Make for raw RGB or ARGB values and named members like Amber, Red, Green, Muted and Faint for the state colours. The dashboard's card and ring brushes here follow that pattern too. The class's summary already calls these "the state colours", but the identifier is a numbered near-copy of System.Windows.Media.Brushes. That invites confusion about which one a reader is looking at. I'll rename the class to Palette and keep its members and signatures unchanged, so every call site only swaps its prefix.

A compatibility alias or a wrapper class would leave two names for the same thing. A plain rename is cleaner. The type is internal static, so no outside consumer depends on the old name. Every file that references Brushes2 has to change in the same step: the dashboard, search, chat rail, wall, support and shop, new-device panes, and the shared colour block, plus any others. Otherwise the build breaks. The compiler is the test here: a clean build, with a search turning up no remaining Brushes2, shows nothing was missed. The colour values stay the same.